Two problems in the Grasshopper script runner. Opening a definition in the script editor fails or opens the wrong path when the file path contains spaces or other characters that get URL-encoded. Also, with "grasshopper.runner.warningsAreErrors" turned on, real component errors stop being reported and only warnings appear. Both should work: the correct file opens, and errors are always reported.

When the editor exists, the code calls rsi.ShowEditor() and then rsi.OpenDocument(Uri.AbsolutePath). AbsolutePath is the escaped URI path, so a space comes through as %20 and the editor gets a path that does not exist on disk. Uri.LocalPath gives the unescaped local file system path, which is what OpenDocument needs. I do not need to change anything else in that branch.

For message collection, messageLevel starts at Error and is changed to Warning when warnAsError is true. RuntimeMessages(messageLevel) probably returns only messages of that exact level, so with the option on, errors are dropped. I could query each level in a separate loop, but that duplicates the formatting body. Instead, when warnAsError is set, I concatenate obj.RuntimeMessages(GH_RuntimeMessageLevel.Error) with the Warning-level messages, and otherwise keep the single Error query. Errors come first per object. I will also fix the comment, which says "instead of". A test should check that a component with an error is still reported with the flag on, that warnings are reported only with it on, and that a definition path with spaces opens.